The AI vocabulary has drifted and now misleads anyone reading the code or authoring AI data. Actor movement states use progressive names ("patrolling", "chasing", "engaging", "returning home"). The weapon brain's actions and conditions use names that don't say what they do: the "observe" action actually selects a target, "acquire" turns on aiming, and "patrol" clears the target, which collides with the actor's patrol state. I want state, action and condition names that read the same way and describe what each one does, with no change in behaviour.

The actor system here runs a small state machine over AiActorStateKind. When the anchor entity no longer resolves to a LocalTransform, the actor drops its target and goes to ReturningHome. Patrolling moves to Chasing once a target is held and ReactionRemainingSeconds is at or below zero. Chasing falls back to ReturningHome when the actor is outside the leash or the target is lost, and it clears both timers. When chaseDistance is at or below outerRange it moves to Engaging. Engaging drops back to Chasing when engageDistance exceeds engageExitRange. Returning ends in Patrolling once the squared distance to the anchor is within ReturnArrivalRadius squared. None of that logic is the problem. The problem is the names.

The clearest confusion is on the weapon side. AiActionKind.Patrol calls ClearTarget. Observe calls SelectTarget. Acquire sets intent.AimAtTarget. The conditions are muddled too: HasLockedTarget is really an aim-error threshold in degrees, and StateElapsedSeconds is an "at least" comparison on ticks. Having a weapon action called Patrol next to an actor state called Patrolling suggests a link that doesn't exist. I want every name to match what its branch does. Actor states become short imperatives: Patrol, Chase, Engage, Return. Actions and conditions get the verb phrases their bodies already carry.

I could add aliases or mark the old members obsolete. That keeps both vocabularies alive, though, and the confusion I'm trying to remove would stay. A hard rename lets the compiler find every reference. Here that means the anchor-lost branch, the switch cases, and the transitions between states. The baker that seeds AiActorRuntimeState also has to start in Patrol. The enum definitions change alongside, and so does any test or debug code that prints or matches these members.

One real edge case is serialization. If these enums are stored by integer in authored assets, subscenes or blob data, renaming is harmless only if each member keeps its numeric value. I need to check that the definitions keep the same order or explicit values. If anything stores them by name, for example a ScriptableObject field or JSON, that data needs migrating. Comments that say "patrolling" in prose can stay, since they describe behaviour and not identifiers.

Behaviour must not change at all. Each renamed branch still writes the same runtime fields and intent values, and still returns at the same points. The Chase-to-Engage and Engage-to-Chase hysteresis around outerRange and engageExitRange stays exactly as it is. So does the reset of ReactionRemainingSeconds and CommitmentRemainingSeconds on the way to Return.

Tests should pin the state machine under the new names. A freshly baked actor starts in Patrol. With a zero reaction delay, the actor enters Chase on the same frame it acquires a target. Leaving the leash or losing the target from either Chase or Engage gives Return with the target set to Entity.Null and both timers at zero. Engage goes back to Chase only beyond engageExitRange. Return becomes Patrol inside the arrival radius. On the weapon side, the renamed actions should still select, aim, fire and clear as before, and the aim-error and state-time conditions should still compare the same way.